When a test script says "tap closeBtn" or "tap startBtn", the harness taps the first tappable with that name. Often that button is hidden behind something else or belongs to a screen that is not on top. Taps should land on the button a player could actually press.

Right now TapName takes the first ColliderListener from Tappables() whose displayObj.name matches. It then touches the screen point for that listener's boxCollider centre. Many screens reuse button names. A credits or popup panel can bring its own closeBtn while the title's copies are still listed. So the first match may sit under another collider, and the touch goes to whatever is in front. I want to keep every same-named candidate and choose the one the player can reach. For each one I cast a ray from Camera.main through its screen point and check that the hit collider belongs to that listener's gameObject. If none passes, I fall back to the first match so the old behaviour stays. If there is no match at all, it still prints "no tappable".

I considered ordering by depth, but a raycast checks occlusion the same way the touch itself resolves it. The 1000 range is a guess and still needs a look. Tests should cover opening credits, tapping closeBtn and getting the title back, then make sure startBtn still answers.